Several launch-time behaviours are wrong. A device whose local settings were cleared should find its existing user again, but instead it ends up with a fresh random identity and a second account. When a new device's account is finished through the device-info path, the player's games and settings don't load in that session. If the server config omits keys like the target frame rate, store rating threshold or game-list limits, those values become zero instead of keeping the app's defaults. The ad video cooldown from config also ends up on the rewarded-ad cooldown instead of the normal ad cooldown.

On a device without the "userCreatedOnDevice" flag, the setup code checks `deviceId` and replaces it with a random 30-character id when it is empty or equals "9774d56d682e549c". In that branch nothing assigns `deviceId` from the hardware before the check, so it is probably still empty. The device then always gets a random id. Once local settings are cleared, the same phone looks like a new device and a second user gets created. I'll assign `SystemInfo.deviceUniqueIdentifier` at the top of that branch. The existing fallback then only applies when the platform really gives nothing or gives that one known value, and a cleared device should map back to the same identity on the server.

Games load at startup only when the flag is already set. The comment says a new device loads them after account creation in `deviceIdCallback`. The callback that sets "userCreatedOnDevice" on success, probably `addDeviceInfoCallback`, only sets the flag. So when account creation finishes through that path, `currentGamesIds`, the loaded games and the user settings from disk are never populated for the session. I'll add the same three steps there after setting the flag: `loadCurrentGamesList`, `loadGames` and `loadUserSettingsFromDisk`. I'll also update the comment to name both callbacks. I still need to check that `deviceIdCallback` and this callback can't both run on one launch, which would load games twice.

In `onConfigLoad`, several integers get a local default (4, 5, 30, 5, 5, 5) and are then passed as an `out` argument to `TryGetValue`. An `out` parameter is always written, so a missing key leaves the type default of zero, not the local default. The result is a target frame rate of 0, a minimum rating of 0 and zero-sized game lists whenever the server omits a key. The doc comment claims the opposite, so it needs correcting too.

The fix is to check `TryGetValue`'s return value and reassign the default when it is false. I could drop the pre-initialisation, or compare the result against zero, but the zero check is wrong: a server can legitimately send 0. The test should set "maxOnlineGames" to 0 on purpose, so that value has to survive. Only the boolean tells "missing" apart from "present and zero". Keys whose intended default is already the type default, like `gameRefreshTime` at 0 or the `false` booleans, work as they are, so I'll leave them alone.

In the ad block, "adVideoCoolDown" is read into a local named `normalCooldown` but stored in `persistantData.rewardedAdCooldownTime`. Judging by the name, it belongs in `adCooldownTime`. As it stands, the rewarded cooldown is overwritten and the normal one never comes from config. I'll need to confirm that field exists on the persistent data class and that the ad code reads it for interstitial spacing.

Tests should pin down several things. A new device creates exactly one user, and a later launch logs back in as that user with games and profile visible. A second device gets a different user. A device whose settings were reset comes back to the same first player with still only one user on the server. For config, a key explicitly set to 0 (maxOnlineGames) must take effect, while dropping keys must leave the local defaults such as frame rate 30 and list sizes 5 in place.